In the registration control, switching between login and register mode leaves the login and register enable states stale. Controls bound to them keep their old enabled or disabled state until something else refreshes them. Every property that depends on Mode should update the moment the mode changes.

The Mode setter resets RegisterResult, stores the new value, and then raises change notifications for Mode and for each property it treats as derived from Mode: the two visibility properties, ButtonLoginText, LinkHeader, CurrentCommand and so on. The comment above that list says it must contain every Mode-dependent property, yet it openly leaves out ModeLoginEnable and ModeRegisterEnable. Bindings on those two never hear about a mode switch, which is why they go stale. The fix is to raise OnPropertyChanged for both names alongside the others and to drop the stale sentence from the comment.

I keep the same string-based pattern the setter already uses rather than bringing in nameof or a different notification scheme, so the change stays narrow. The names have to match the property names exactly, so I still need to confirm that both getters really derive from Mode. A test should set Mode on the control and check that PropertyChanged fires for ModeLoginEnable and ModeRegisterEnable as well as for the existing names.